64-bit unsigned images decode to wrong pixel values. The file stores each sample big-endian, but the reader keeps the bytes in file order, so on a normal little-endian machine every value comes out byte-swapped and stretching gives nonsense. Console progress messages for stretching should print when a caller picks `ImageProcessingOption.ProcessInfoOutputType.MONITOR`, the same choice the new StretchImage command-line tool uses.

Right now the 64-bit unsigned branch copies each 8-byte group straight into `subarray` and hands it to `BitConverter.ToUInt64`. That call reads in the machine's byte order, so a big-endian sample becomes a scrambled number on a little-endian host. The other sample widths probably take endianness into account already. The simplest fix that fits this loop is to fill `subarray` back to front, so index k takes byte j+8-1-k. The per-sample loop and the `ObjConvertedRawImg` assignment stay as they are. I'll reword the comment so it says the reversed group gives the big-endian file value on a little-endian host. A test should feed in eight bytes with only the last one set to 1 and expect the value 1. A second case with distinct bytes would pin down the full ordering.

Each file that reports stretch progress checks a different reporter constant: `ReporterType.CONSOLE` here, `ControlForProcessReporter.ReporterTypes.CONSOLE` and `ImgProcessReporterTypes.PROCESS_INFORMATION` elsewhere. I'm switching all of them to `ImageProcessingOption.ProcessInfoOutputType.MONITOR`, the value callers such as the new StretchImage tool pass to the constructor. I'll also check for any other places that still use the old enums.